The record count for fee rows tied to a bill is wrong. Rows matched only through the direct BsNo link are counted regardless of fee status, so rows outside statuses 1, 2 and 6 get included. The count should apply the status filter to both ways of matching.

The count query joins ch_fee B to vValreRelPcHeadPrint A on A.Gid = B.BsNo. Its WHERE clause chains the FeeStatus IN (1,2,6) check, the join condition, and the RefBillNo match with AND, then adds "or B.bsno=@BsNo" with no grouping. AND binds tighter than OR, so the clause actually means "(status filter and header match) or bsno matches". Any fee row whose bsno equals @BsNo is counted whatever its FeeStatus. That inflates RecCount.

The fix is to put parentheses around the two matching paths so the status filter covers both: status in (1,2,6) and ((header Gid/RefBillNo match) or direct bsno match). I keep the query otherwise the same and use the same parameters. I should probably check whether sibling queries in this class that list the rows use the same unparenthesised pattern, so the counts and the listings agree. A test should include a fee row with matching BsNo but FeeStatus outside 1, 2, 6 and confirm it is no longer counted, while rows with an allowed status, matched by either path, still are.